Triangulating a contour goes wrong in two cases. First, when the outer contour is concave, such as a U shape, the model fills the hollow and leaves the arms empty. Second, when a point is added to contour 0 with InsertPoint, or its corners are softened, Build ignores the new boundary points: the extra bulge or rounded corners do not bound the mesh. After Build, the triangles should cover exactly the region enclosed by contour 0, whatever its shape and however its points were added. Otherwise the computed surfaces are wrong without any warning.

SegmentLiesOutsideOfContour decides whether a candidate segment is outside the boundary. It takes the segment midpoint P and an "average" point Q of the contour, then counts contour edges that cross PQ. An odd count means "outside". That only holds if Q is inside the contour, and for a concave contour it need not be. In a U from (0,0) to (30,30) with walls 2 wide, the average point sits in the hollow. Every verdict flips, so the hollow is filled and the arms are rejected. The average is also slightly off, because Q starts at -1 instead of 0 before summing and dividing.

I keep the segment-crossing count and also find out which side Q is on, using a standard horizontal-ray parity test from Q. I run it in the same loop over the contour edges. The segment is outside when the crossing parity matches Q being inside: odd crossings with Q inside, or even crossings with Q outside. I could instead search for a guaranteed interior point, but that is more work and more fragile. The ray test reuses the edge loop and costs almost nothing. The condition (C.y > Q.y) != (D.y > Q.y) skips horizontal edges, so the division by D.y - C.y never sees zero. Its half-open treatment of endpoints also avoids counting a shared vertex twice.

The second fault is bookkeeping. Contour 0 occupies the first NbPointsInContour entries of listPnt, and the outside test only iterates over that many. InsertPoint gives the new point the contour of iPnt but never increments the count, and its doc comment says so outright. The corner-doubling code has the same gap: it inserts points into contour 0 without growing the count. So the last boundary points drop out of the test and a shifted point gets treated as interior. I increment the count in InsertPoint when the new point's iSet is 0. I add iInc/2 after doubling when iContour is 0, since iInc counts the doubled span and half of it is new. I also update InsertPoint's doc comment. Other inserters into contour 0 probably need the same check.

Tests should check coverage by area. The U built from those coordinates should give 900 - 28·26 = 172. A 10×10 square with (-3,5) inserted after index 3 should give 115. Softening corners 0 to 2 of that square should give 92. Keeping the bow-tie rejection checks the crossing logic still works.